The segment code that hands a finished chunk back to its pool copies `this` into a throwaway local (`instance`) before calling `ReturnObject`, in two places. The copy adds nothing and reads as if it mattered. The code should pass the object directly, keeping the same return-to-pool and GC-flag behaviour, as part of a wider cleanup of similar leftovers.

In both return paths of `ConcurrentArraySegment<TData>`, the code first wins `Interlocked.CompareExchange(ref filled, 2, 1)`. It then assigns `this` to a local `instance`, hands that to `ConcurrentExpandableDirtyObjectPool<...>.Instance.ReturnObject`, and sets `performGc` to 1 if the pool refuses. One path checks `leftChunks == 0` and the other checks `result == 0`. The local is only an alias of the same reference. It adds no snapshot or safety, because `this` cannot change. So I pass `this` straight to `ReturnObject` and keep the compare-exchange guard, the `chunkReturned` check and the `performGc` exchange exactly as they are.

Nothing else in this file depends on `instance`. The same cleanup fits other spots in the codebase: `ReleaseObject(Type, inst)`, `realI`, `oi`, `dirtyObjectCount`, an unused `loggerImplementationName`, and a stray double semicolon. Those are separate edits. Behaviour does not change, so existing pool tests should still pass. A useful test pins that a segment is returned exactly once when both paths race, and that a rejected return sets `performGc`.